In the particle-removal routine, the local array called `EnergeticParticles` does not hold particles. It holds the indices of the particles that survive. The name misleads anyone reading or changing the burst logic, so it should describe what the array actually contains. Behaviour must stay exactly the same.

The method sizes an int array to `Particles.Length` and walks the emitter's live particles. For each one that survives, it writes the index `i` into slot `j++`. It then builds `Remaining` of length `j` from those indices and assigns it back to `particleEmitter.particles`. The comment already says the array holds indices of surviving particles. The name `EnergeticParticles` says two wrong things: that the array holds `Particle` values, and that the selection is about energy. I don't want to vouch for that criterion from the name alone. I'm renaming it to `remainingIndices`, which pairs with `Remaining` and says plainly that it holds int indices.

I considered storing the surviving `Particle` values directly and dropping the second copy loop. That changes the structure rather than the naming, so it is out of scope here. The array is a local with three uses, all in this method, so nothing outside needs updating. The other capitalised locals stay as they are. A test, if one exists, only needs to confirm that surviving particles are still kept in their original order and count.